The tab switcher's `SwitchTab` parameter is called `input`, and a comment has to explain that it means an array index. The name should say what it is on its own, so the method reads clearly. Behaviour must stay exactly the same.

`SwitchTab` loops over `buttons`. For every index other than the chosen one, it turns off the panel and sets the button colour to white. For the chosen one, it turns on the panel, sets the button to gray, and sends an analytics event named "Main Menu " plus the panel's name. The parameter is called `input`, which is vague enough to need a comment saying it is an array index. I'll rename it `tabIndex` and drop the comment, since the name now says the same thing. This fits the naming cleanup elsewhere, such as `num` becoming `section` in the lessons.

This is a pure rename, so the comparison, the colours, the SetActive calls and the event string all stay unchanged. The `Start` call `SwitchTab(0)` passes a position, so it is unaffected. Unity button OnClick bindings store the method name and an argument value, not the parameter name, so they should still work, but I'll check them in the scenes. A quick check that tab 0 still activates on start is enough.